The swipe input handler reads touch input, but its fields are still named for a mouse: _isLeftMouseButtonDown, _mouseDownPos, _mouseUpPos, and the comments talk about mouse up and down. It also writes the fully qualified Microsoft.Xna.Framework.Vector2 every time. Anyone reading it could think it handles mouse clicks or is left over from a mouse version. I want the names and comments to describe touch, and the Vector2 references to be short and readable. Swipe detection must behave exactly as it does now. This is part of a wider pass to tidy up the shared Sudoku code.

Today the update method reads the touch collection and takes the first touch. It returns early if that touch is in the Moved state. Otherwise it shifts the current "down" flag into the previous one and builds a position scaled by Resolution.Scale. It sets the down flag when the touch state is Pressed. On a down-to-up transition it records the up position and compares the X and Y deltas against _tolerance to fire one of the move triggers. On an up-to-down transition it stores the down position. Nothing here involves a mouse. The mouse naming is just misleading.

The fix is a rename and nothing more. _isLeftMouseButtonDownPrev becomes _isTouchDownPrev, _isLeftMouseButtonDown becomes _isTouchDown, and _mouseDownPos and _mouseUpPos become _touchDownPos and _touchUpPos. The two comments change to say touch instead of mouse. I'll import Microsoft.Xna.Framework so Vector2 can be written unqualified. Only System and the Input.Touch namespace are imported now, which is probably why the qualified form was used. Importing the parent namespace is cleaner than adding an alias. I shouldn't rewrite the logic while I'm in here. Keeping the early return on Moved, the tolerance comparisons and the order of the two transition checks means behaviour can't drift.

The one thing to watch is name clashes. The new using brings in every type in Microsoft.Xna.Framework, and something named like a local type could become ambiguous. Vector2 is the only type the method uses from there, and the touch types come from Input.Touch. The fields are private, so no other file can depend on their names. Still, a quick search for the old names across the project is worth doing. The same cleanup pass also fixes a comment typo and drops redundant float casts in Resolution, and that has to stay behaviour-neutral too. Casting one operand to float is enough to get floating-point division.

Testing should confirm that nothing changed. A press followed by a release displaced horizontally past _tolerance fires MoveRightTrigger or MoveLeftTrigger depending on the sign. A small displacement fires nothing. Moved-state frames leave the recorded positions untouched.